Two things misbehave. Setting the player's Visible to the value it already has flips it, so setting true on a visible player hides her. The reflected Physics Raycast wrapper never gives back the hit, so callers cannot tell what the ray struck. Both should work and be covered by tests.

The Visible setter on YanSim.Yan ignores its value. It sets renderer.enabled to the negation of the current state, so every assignment acts as a toggle. The setter should take the value given. In the existing test, the "e" key makes every part visible, so I can assign true right after it and assert that all parts are still true. The old code fails that check, and it is exactly the case the toggle got wrong.

The Raycast wrapper in _UnityEngine.Assembly_PhysicsModule looks up the overload with typeof(object) as the third parameter, not a by-ref RaycastHit. It also builds a fresh argument array and returns arg3 as null. The fix resolves the by-ref overload and reads args[2] back after Invoke. In the locker test, after "r" selects the Locker, I cast from the camera position along its forward direction with infinite distance and an int.MaxValue mask. The test pins two things: the call returns true, and the out value unboxes to a RaycastHit whose collider is named LockerDoor. That is probably the nearest collider in front of the camera there.